Data access now lives in the program's own namespace, but the update code here still reaches the data layer through its old separate namespace. That breaks the build. The account sync must still run, with the signed-in user's credentials, before the program updates itself.

Right now this file imports CalraNia.DataLayer and calls DataLayer.DataLayer.Synchronize with RootClass.Root.CurrentUser.Login and Password. It does this just before the program update, so account data is exchanged while the current version is still in place. Other code in CalraNia.GpsTrainer already calls DataLayer directly. RootClass.FillRoot calls DataLayer.Courses and DataLayer.Races, and DatabaseSyncForm.Start calls DataLayer.Synchronize. So the data layer class is now reached from this namespace, and the old import and double qualification no longer fit. I drop the using and call DataLayer.Synchronize the same way. A namespace alias would only keep the old split alive under another name.

The call stays where it is, with the same arguments, so the ordering comment still holds. The com.gpstrainer.www import remains. I should check that it brings in no DataLayer type that would make the short name ambiguous. Any other file that still imports CalraNia.DataLayer needs the same fix. A test should pin down that the update path calls Synchronize with the current user's login and password before any update work starts. Because Globals, RootClass and the DataLayer connection are static, the tests run one at a time.